A turntable action that turns an item around any axis other than z does not behave correctly. The turn is treated as done as soon as z reaches its end value, so an item turning around y can finish on its first frame, barely moved. The turn should run over frames in whichever direction each axis travels, and finish only when the item reaches its full end angle.

Right now the update adds speedAngle times deltaTime to currentAngle and calls ActionCompeleted when currentAngle.z is at or below endAngle.z. It then caps x and y from above and z from below. That hard-codes one direction per axis: x and y are assumed to increase and z to decrease. A turn around y probably leaves z unchanged, so z already satisfies the test and the action completes on the first frame. A negative turn on x or y would also snap straight to its end value. I don't want to fix this by changing which axis decides completion, because any single axis is still the wrong thing to check. Instead I'll clamp each axis against its end value based on the sign of its speed: Min when the speed is zero or more, Max when it is negative. Completion then happens once the whole vector equals endAngle. Since clamping lands each axis exactly on its end value, that equality can be reached. One edge case: an axis with zero speed whose start is below its end would never arrive. That probably never happens, but the setup of start and end angles still needs a look.

The test should run a VeryFast turntable, check that after one frame nothing has completed, the action is still playing and the y angle has moved, and then check that it completes exactly once within a bounded number of frames.